The routine that builds a component's mesh from points and triangle indices always creates the animation designer's own Vertex, Polygon and Edge types, whatever kind of component it fills. Components that do not belong to the designer therefore end up holding designer-specific elements they were never meant to carry. The routine should keep producing designer elements for designer components and plain base elements for every other component. Mesh construction must still behave the same for both kinds.

Today the loader allocates geometry on the component and then, for each point, each accepted triangle and each new edge, creates a Vertex, a LanlaNor.AnimationDesign.Polygon and an Edge. Those are the designer's subclasses, and they are created even when the component is not a LanlaNor.AnimationDesign.Component. The local arrays and variables are already typed as BaseVertex, BasePolygon and BaseEdge, and the registration calls (AddVertexIntoArray, AddPolyIntoArray, AddEdgeIntoArray) and the geometry-info writes only go through the base API. So the only thing tying this path to the designer is the three constructor calls.

I plan to test once, before the loops, whether the component is a LanlaNor.AnimationDesign.Component. Each of the three creation sites then picks the designer type or the base type from that test. I check once rather than at every site because the answer cannot change during the loop, and it keeps the three choices consistent. I don't want to split the routine into two copies, since the validity checks, edgeTable lookup and polyB handling would then exist twice. The designer's own copy helpers probably cast elements to Vertex, Polygon and Edge, and that cast only holds on designer components, which this check keeps true. Callers that cast results of this routine on non-designer components still need a look. A test should build the same triangle list into both kinds of component. It should check that the element types match the component and that vertex, edge and polygon counts and the shared edges come out the same.